CRectTrack carries its own copy of the host's alignment codes, a second enum whose values duplicate sCONTROL_ALIGNMENT. Because of that, the alignment dispatch in ResNET casts CRectTrack enum members to int instead of using the host's own codes. The tracker should stop owning alignment codes, and the host should switch on its own values, so there is a single definition.

Right now CRectTrack declares a nested ELayoutEditorAlignment enum. Its comment says it holds "the same values as sCONTROL_ALIGNMENT": centre both/vertical/horizontal, align left/top/right/bottom, size width/height/both, and space evenly horizontal/vertical, numbered 0 to 11. The ResNET layout-editor switches read an int iAlignmentType and compare it against (int)CRectTrack.ELayoutEditorAlignment members. That puts a tracking class in charge of a host concept, and it keeps two tables that must stay in step by hand. I could keep the enum and map between the two, but that keeps the duplication. Instead I delete the enum from CRectTrack, trim the file header so it no longer mentions alignment codes, and rewrite the switches in the alignment dispatch, LayoutEditorCenter and LayoutEditorSpaceEvenly to use the sCONTROL_ALIGNMENT constants directly.

The mapping must be exact. CENTER_BOTH becomes CENTER_CENTER, ALIGN_* becomes MOVE_*, SIZE_HEIGHT_AND_WIDTH becomes SIZE_BOTH, and SPACE_EVENLY_* becomes SPACEEVENLY_*. The sCONTROL_ALIGNMENT members also need to be compile-time constants for these case labels to build. I still need to search the whole project for any other reference to ELayoutEditorAlignment. A test should call SetControlAlignment with each code and check that the right layout routine runs and moves the controls as before.